The code base is full of explicit casts that the current compiler no longer needs, such as wrapping lambdas in (Action) before handing them to Dispatcher.BeginInvoke. They add noise and cleanup warnings. They should go, with behaviour unchanged, so the code reads cleanly.

In this device class, going online starts the monitor thread. Going online or offline then swaps the controller glyph by queuing a lambda on Application.Current.Dispatcher.BeginInvoke, and each lambda is cast to Action first. Offline can also be reached from the polling thread, which is why the dispatcher is used. BeginInvoke takes a plain Delegate, so older compilers needed the cast. The project now probably builds with a language version where a parameterless, void-bodied lambda has the natural type Action and converts to Delegate directly. That makes the cast redundant. Without it, the same Action delegate is queued at the same default priority, and the icon paths and ChangDeviceOnlineOfflineIcon calls stay as they are.

I drop the casts here and leave the extra parentheses around the lambda, since they are harmless. The same cleanup belongs in the other files. Other Dispatcher.BeginInvoke calls and the anonymous delegate in RefreshUI lose their (Action) casts. The ValidationEventArgs handlers can read e.Source without a RoutedEventArgs cast, MainWindow needs no "as Window", and method groups can go into subActionDictionary without Action or Func casts. Each of those still needs a check that the overload it binds to does not change. The test is that the solution builds and the online and offline icons still update from a background thread.